The data-source dialogs each assemble their caption-and-field grid by hand: the relations editor and the SQL connection dialog both repeat the same two-column table with a 110-pixel caption column, padding and docked fields. We want these dialogs to share one way of building that grid, so that the forms look consistent and a spacing fix only has to be made once.

Today the relations form builds a TableLayoutPanel with two columns, padding of 8, an absolute 110 caption column and a percent-filled field column. It then loops over txtName, the parent and child combos and their column combos, setting each field to Dock.Fill and adding an auto-sized, left-anchored Label before it. The connection dialog repeats the column-style setup on its tblFields. I'm moving this into a shared DialogLayout.FieldTable helper that takes the caption width and, optionally, the fields with their captions. The alternative, a base dialog class, would be too heavy for forms that only share a grid.

The helper probably defaults to Dock.Fill, since tblFields used that. So here I set Dock.Bottom and Height 170 after the call. The connection dialog keeps AutoScroll by setting it explicitly, and it still adds rows through AddField, so the helper has to work with no fields passed. A test should check that the relations table still has two columns, labels in the same order as the fields, the fields filling their cells, and bottom docking at height 170.